Deleting rows from a grid can crash when nothing real is selected. This happens when the focused row is a group row or the new-item row, or when the list of selected indexes comes back empty. The delete should do nothing or fall back gracefully instead of throwing an index error, so users can press delete in these states without losing work.

When no rows are selected, the current code falls back to the focused row. The only thing it guards against is FocusedRowHandle being GridControl.InvalidRowHandle. DevExpress gives group rows and the new-item row negative handles too, so one of those can be passed on as if it were a data row. I'd rather accept only handles of zero and up, since those are the real data rows. Comparing against each special constant one by one would be easy to get incomplete.

Further down, the code reads selectedIndexes[0] and selectedIndexes[Length - 1] without checking the array. Once negative handles are filtered out, that array can be empty, and those reads will throw. I'll make firstIdxAfterDelete default to -1 for an empty array, the same value the comment already uses for "nothing left". The end-of-list check then only runs when the array has entries. Callers that use firstIdxAfterDelete probably already handle -1, but I should confirm that. Tests should cover deleting with a group row focused, with the new-item row focused, and with nothing selected, and check that no exception is thrown and the data is unchanged.